Editing the measurement points of a BP20Uni check point gives wrong results. When I delete a measured reading, the check point table shows a reference flow of 1 in place of the one I entered. The relative error is then computed against that 1. The summary can also come from the statistics as they were before the rebuild. Removing a check point can move the selected point number back one step too far. Inserting a point when the count is already at its maximum should do nothing, not fail. The table must keep correct values that the user entered.

After a reading is deleted, the handler copies the remaining measured values out of dataGridView_MeasPoints. It clears the grid back to the four summary rows and replays each value through AddMeasuredData. Then it writes a summary line into dataGridView_CheckPoints for the current point. Two things are wrong. First, it takes resultStorage from dataGridView_MeasPoints.Tag before the clear-and-replay. If the clear puts a new storage object into the Tag, which seems likely, the summary reads statistics that no longer match the rebuilt grid. Second, Q_et is hard-coded to 1. That 1 is written back into the reference-flow cell, replacing what the user typed, and qerr is computed against it.

I will read the Tag after the replay loop, so the summary uses the statistics that were just rebuilt. If the Tag is null at that point, I return early; otherwise the later PointsQuantity and GetRatioSQM calls would fail. The reference flow comes from the row's own checkPointsTable_Qet cell. I parse it with the invariant culture after turning commas into dots, because users may type either separator. If the parse fails, Q_et becomes NaN. The existing Q_et > 0 guard then skips the error calculation, and I leave the Qet cell alone so a blank or half-typed value is not overwritten. When qerr is NaN, the error cell shows "-" so the user does not see a meaningless number. I still need to confirm that qerr starts as NaN where it is declared. Otherwise the "-" will never show and a stale default will.

Removing a check point has a second bug. The numericUpDown_CheckPoints handler sets numericUpDown_PointNumber.Maximum to the new count before it removes rows. Lowering Maximum clamps Value. The removal branch then compares against the already-clamped Value and decrements it again. If the selected point is the last one and an earlier row is removed, it moves back two steps. I capture the point number before Maximum changes, compare the removed row's position against it, and set Value to that captured number minus one. Assigning directly also keeps the value in range, where a relative decrement might not. One edge case needs checking: if point 1 is selected and row 0 is removed, the new value is 0. Whether that is allowed depends on the control's Minimum, which I have to look up.

In the context-menu handler for adding or deleting a calibration point, the comments say the Tag must be set before Value changes, because the ValueChanged handler reads and then consumes it. An insert when numericUpDown_CheckPoints is already at Maximum cannot raise Value. The assignment would either be rejected or leave a Tag behind that nothing consumes. So for a positive selectedIndex at the maximum I return before touching the Tag. Deletions are still allowed.

Nothing else has to change. Both grid columns accept objects, so a string like "-" fits in the error cell.

Tests should cover these cases. Delete a reading and check that the Qet cell keeps its typed value, such as "2,5". Check that the relative error uses that value. Check that N and E0 match the remaining readings. Use an empty or non-numeric Qet and expect "-" in the error cell. Remove the last check point while it is selected and expect the selected number to drop by exactly one. Remove an earlier point and check the same. Insert at the maximum count and check that nothing changes.